The library data code and the main form still have small cleanliness problems. The public compatibility check is spelled "IsCompatableDB". A context-menu item has the truncated name "checToolStripMenuItem". There are also unused locals and a redundant loop variable. Fix the spelling, give things clear names and remove the dead code so the code reads cleanly, without changing behaviour.

In the library class, OpenNew stores the result of SetLibraryPath in a local LibraryPath that is never read afterwards. I keep the call for its side effect and drop the local. The save routine declares a PPT variable before two foreach loops and copies each loop variable ppt1 into it before calling Delete or Save. That indirection does nothing, so each loop can just name its own variable ppt. The delete-before-save order stays as the comment describes, because presentations replaced under the same Id rely on it. The misspelled public method IsCompatableDB becomes IsCompatibleDB, and its body stays the same.

Renaming a public static method breaks every caller. The main form's library-opening check and the test that asserts compatibility for a given schema version need updating, and other callers probably exist that still need a search. I'd rather rename outright than keep an obsolete alias, since the method is internal to this app. While in the form I rename checToolStripMenuItem consistently across its field, construction, menu list, Name string and handler wiring, and drop the unused img local. The existing compatibility test, renamed to call IsCompatibleDB, should keep passing unchanged.